In the function-arguments layout of the spreadsheet forms, two small helpers, GetArgumentViews and GetReferenceEditor(int), use a throwaway local variable only to return it on the next line. Make them single-expression returns so they read more directly, with no change in behavior.

GetArgumentViews casts DataContext to FunctionArgumentsViewModel with "as", stores it in a local and returns its Arguments. GetReferenceEditor(int) casts Items[itemIndex] to LayoutControlItem, stores it, and passes it to the overload that takes a LayoutControlItem. Neither local is used again, so each adds a line without adding meaning. I fold each into one return expression. The order of evaluation, the cast kinds and the null behavior all stay the same. If DataContext is not a FunctionArgumentsViewModel, the "as" still yields null and the member access still throws a NullReferenceException. A bad index or a wrong item type still throws exactly as it does now.

I am not adding a null check or changing "as" to a direct cast. That would alter behavior, and this is meant as a pure cleanup. No callers change. Existing tests of the argument editors should pass as they are. If there are none, a simple check is that GetReferenceEditor(i) returns the Editor of the FunctionArgumentControl at index i.